The raster and unit-parsing code in the main window is harder to read than it needs to be. Cut paths are read through anonymous tuple positions like `Item1`. A flag that means "this cut path's source layer is a die cut" is named after snap/kiss cutting, which misleads anyone changing how die-cut lines are drawn red. The millimetres-per-inch figure 25.4 is repeated as a bare literal across several unit conversions. The names and the shared figure should say what they mean. Rendering, cut colours and unit results must stay exactly the same.

When rendering a placement, the code takes cut paths from `ResolveCutPathsCached` and pulls the path string out with `cut.Item1`. Later, while drawing each cut, it computes `isSnapKissLayer`. That flag is true when the cut's source layer is found in `placement.CutLayers` with `DieCut` set, and it switches the stroke to solid red with no dash style. The comment above it already talks about DieCut layers, so the name is simply wrong and invites a wrong edit. I'm renaming it to `isDieCutLayer`. The condition, the colour choice and the perforation dash (4, 3) stay as they are.

For the tuple, `.Item1` gives no clue what the element holds. I'll give the cut-path element a name, `Data`, and read it as `cut.Data`. That means `ResolveCutPathsCached` has to return a tuple with named elements. Every other caller that still uses `Item1` should still compile, but it should move to the name too. The bake path is one such caller and needs the same edit. In the same spirit, the language options in settings get `Code` and `Label`, and the image loader's result is read as `Image`. The end of the render also stores `rt.GetPixelBytes()` in a temporary just to return it, so I'll return it directly in the tuple with `tw` and `th`.

In the two unit parsers, 25.4 shows up for mm-to-pixels and for in, pt and pc to millimetres. I'll use a single `MmPerInch` constant, which needs to exist or be added where both parsers can reach it. I'm replacing only the inch-to-mm figure. The `cm` entry uses 96 / 2.54, which is a different figure, so I'm leaving it alone rather than forcing it into the same constant. Unknown units still give 0, and px or unitless input is still not treated as a physical size.

Nothing here should change behaviour. Tests should pin the conversions to the values the literals gave: 1in = 25.4mm, 72pt = 25.4mm, 6pc = 25.4mm, 25.4mm = 96 pixels, and cm unchanged. A rendering check should confirm that a cut on a DieCut layer is still drawn red with no dash, and that perforation and kiss cuts keep their colours.